Ethereal cards that are removed from the board at the end of a round are destroyed with a reason value the destroy-reason enum apparently lacks, so this card behavior does not build. It should compile again and report the end-of-room destroy reason other cards use.

When an ethereal card is asked to leave the board, it yields a DestroyCardAction. If the RemoveFromBoardReason is EndOfRound, it passes DestroyCardReason.EndOfRound, and otherwise DestroyCardReason.Solved. Other card code, such as the loot base behavior, maps the same EndOfRound removal to DestroyCardReason.EndOfRoom. That suggests the destroy enum names this case EndOfRoom, while the removal enum keeps EndOfRound. The two enums use different words for the same moment, so I only change the destroy-side value and leave the RemoveFromBoardReason comparison and the Solved fallback as they are.

The Core.Keywords import is probably unused here, or that namespace no longer resolves, so I drop it. I still need to check the rest of the file for anything that depends on it. A test should pin down two things: an ethereal card removed at EndOfRound is destroyed with the EndOfRoom reason, and any other removal reason still yields Solved.